The WebSocket client to FoodService can send JSON-RPC requests, but it cannot get their answers back. Incoming messages are only written to the log, so code that needs data from FoodService has no way to wait for the reply to its own request, or to learn that the request failed. We need a way to send a request and receive the result of the matching reply, or an error if FoodService answers with one or the request could not be sent. Several requests can be in flight at the same time, from periodic timers among other places.

Right now `WebSocketClient` sends requests fire-and-forget. The existing send path does no socket-state check and only logs a failure's message. In the message handler, anything that is not handled by the earlier branch goes to the else branch, where the `FoodService=>IIKO` log line is written and the message is then dropped. Nothing links a reply to the request that produced it, so a caller cannot get a result back. The `sendedRequest` property suggests one way to do it: remember the last request sent. That is a single slot, though, and the timers can overlap with their own earlier runs, so several requests are often outstanding at once. I am going to correlate by the JSON-RPC id instead.

My plan is a `ConcurrentDictionary` of pending requests, keyed by id, where each value is a `TaskCompletionSource<JToken>`. A new `Send` method builds a `JsonNotification` with a fresh Guid as its id. It only sends when `_ws.ReadyState` is Open, and it registers the completion source before calling `_ws.Send`, so a reply that arrives very quickly is not missed. It returns the id, or `Guid.Empty` if nothing was sent. When the send throws, the method removes the entry again, logs the error, and also returns `Guid.Empty`. Some callers already hold their params as serialized JSON. A string param is therefore wrapped in `JRaw` so it goes out as JSON and not as a quoted string. A `log` flag decides whether the request is logged, because some payloads, such as active deliveries, are probably too large to log every time.

On the receiving side, the else branch parses the message with `JObject.Parse` and tries to remove the entry for its `id`. A missing id maps to an empty string, which matches nothing. If there is an `error` member, the task gets an exception built from the error text. Otherwise it gets the `result` token. A message that is not valid JSON throws inside the existing try, so the existing catch handles it.

`SendAndGetCallbackDataAsync<T, V>` builds on `Send`. It creates the completion source with `RunContinuationsAsynchronously`, so the caller's continuation does not run on the WebSocket receive thread. If the request is not sent, it throws `InvalidOperationException`. Otherwise it awaits the task and converts the result with `ToObject<V>()`. Completion uses `TrySet*`, so a duplicate reply cannot throw. The new code needs `Newtonsoft.Json.Linq` and `System.Collections.Concurrent`. Other files may now run into type-name ambiguities and should be checked.

Tests should cover these cases. A reply whose id matches completes with its `result`. A reply with `error` faults the task. A reply with an unknown id, or with no id, changes nothing. A socket that is not open gives `Guid.Empty` and makes the async method throw. A string param is sent as raw JSON.